The user information popup still uses the old library and popup conventions. It reaches the SPAS manager singleton through SPASUnity.Library, reports its buttons through PopupButtonType indices, and imports Spine.Unity. The other popups and views now use the shared PelbeLor.Library singleton and ButtonType values. This popup should follow the same conventions so it keeps building and reports OK and Cancel in the same form as the rest of the UI.

At the moment, DrawPopup reads the nickname through SPASUnity.Library.TMonoSingleton<SPASUnity.SPASUnityManager>. CancelButtonClicked passes PopupButtonType.CANCEL_BUTTON_INDEX to buttonClickEvent, and OkayButtonClicked passes PopupButtonType.OKAY_BUTTON_INDEX. The file also has a using Spine.Unity directive. The other popups in this refactor (nickname, coupon, change data, tutorial) are moving to PelbeLor.Library.TMonoSingleton and to ButtonType.kOk and ButtonType.kCancel. They drop ClickButton, PopupButtonType and Spine.Unity in the same pass. So this popup has to move too, or it will point at the old names. The file already has using PelbeLor.Library, so the plain TMonoSingleton<SoundManager> calls stay as they are. I'll fully qualify only the SPAS manager access, to match the sibling popups.

The Spine.Unity directive goes. Nothing else in this file has to change for that, though I should still check that no Spine type is used further down. The point to be careful about is the integer value. Callers of buttonClickEvent probably compare against the button index, so ButtonType.kOk and kCancel need the same numbers that OKAY_BUTTON_INDEX and CANCEL_BUTTON_INDEX had, or handlers will react to the wrong button. A test should open the popup, press OK and Cancel, and confirm the registered callback receives the expected ButtonType values. It should also confirm the nickname text still matches the SPAS manager's Nickname.